Lambdas in the test suite use one-letter parameters such as s, c and n, which makes assertions harder to read at a glance. The tests should use descriptive lambda parameter names, in line with the clearer style used elsewhere, without changing what any test checks.

In the ELF symbol-reading test, the three assertions pull Name, Address and Size out of the list of BrowserSymbol objects returned by SymbolFile.ReadElf. Each uses a lambda whose parameter is just s. The same short names appear across other test files: c for controls and components, n for nodes, s for symbols. The code works, but a reader has to work out from context what each letter stands for. I am renaming s to symbol here. The other files get component and node in the same way. The BrowserSymbol and ComponentSymbol classes are also moving from auto-properties to explicit backing fields, but their public getters keep the same names, so these lambdas still compile.

This is a pure rename, so the expected names, addresses (baseAddress plus 0x10 to 0x18) and sizes stay exactly as they are. I am not touching the 32- versus 64-bit base address choice either. I am not adding new tests. The only check is that the suite still builds and passes the same way it did before.